The gear-building code spells some Unity types with the full `UnityEngine.` prefix, such as `Matrix4x4`, `Vector3`, `Quaternion`, `Bounds`, `LODGroup` and `GameObject`. Elsewhere in the same file it uses `GameObject`, `MeshFilter`, `MeshRenderer` and `Collider` bare. The mix makes the fitting math in `HeadFit` and `ChestFit` hard to read, and it differs from how the rest of the mod is being tidied. I want these references written the short way throughout the file, with no change to behaviour. Every fitted helmet, vest, imported prop and boot must come out exactly as it does now.

In this file, some Unity types are written with the full namespace and others are not. The prop-cloning paths kill the `LodGroupMaterialIndexer` and then `UnityEngine.LODGroup`, yet in the same blocks they create a bare `GameObject` and add a bare `MeshFilter` and `MeshRenderer`. `HeadFit` and `ChestFit` build their transforms as long chains of `UnityEngine.Matrix4x4.Translate`, `Scale` and `Rotate` with `UnityEngine.Quaternion.Euler` inside. The prefix nearly doubles the length of each line and buries the order of operations, which is the thing a reader needs to check against the comment describing it. `ImportedProp` also names `UnityEngine.GameObject` and `UnityEngine.Matrix4x4` in its signature. Because bare Unity names already compile elsewhere in this file, the namespace must already be imported, so the prefix does nothing.

The need is purely about readability and consistency. The same cleanup is running through other parts of the mod. `IFV`'s `Transform` and `Vector3` fields are being shortened, and so are `MountedGun`'s base class, `Rigidbody`, `Collider` and `Time`, the faction emblem's `Color.white`, and a `Time.time` check in the helicopter logic. So this file should match that style rather than keep a third mix.

The approach is to drop the prefix from each qualified reference in this file and change nothing else. I'm not adding a type alias or a local helper to shorten the matrix chains. The chains read well once the prefix is gone, and a helper would hide the right-to-left order that the `HeadFit` comment explains step by step. The one place where keeping the full qualifier matters is `Object`, because it clashes with `System.Object`. That's why `MountedGun` still calls `UnityEngine.Object.Instantiate`. In this file the qualified names I'm touching are only `LODGroup`, `Matrix4x4`, `Bounds`, `Vector3`, `Quaternion` and `GameObject`, none of which has that clash.

The real risk is a name that resolves differently once unqualified. If some type in the `ModernWarfare` namespace, or in another imported namespace, is called `Bounds`, `Matrix4x4` or `LODGroup`, the short name would bind to it instead of the Unity type. It would either fail to compile or, in the worst case, pick up a different overload. I still need to check the project for such names before trusting the change. `Body.B` returns something with `size`, `center` and `max`, and it is assigned the new fallback `Bounds`, so that type has to be Unity's `Bounds` for the fallback to keep typing. Arithmetic, thresholds and ordering stay exactly as they are. These include the 0.05 width cutoff that rebuilds head bounds from `HeadC` and `HeadR`, the X-fixed-at-zero anchor for helmets, and the unguarded zero scale in `ChestFit`.

Beyond this file, callers of `ImportedProp` pass a `Matrix4x4` from `HeadFit` or `ChestFit`. Since the types are identical, the callers need no edits. The continuation line of `ImportedProp`'s parameter list was aligned for the longer return type, so I'll leave its alignment alone or fix it by hand. It has no effect on compilation.

For verification, the build must succeed with no new ambiguity errors. A test should pin down that `HeadFit` and `ChestFit` return the same matrices as before for fixed head and torso bounds. That includes a head narrower than 0.05 so the fallback branch is exercised. It should also confirm that an imported prop and a boot still end up with their `LODGroup` and `LodGroupMaterialIndexer` removed and the mesh built in the bone's local space.